The Postgres handler in the command classes lives in a variable called `GDC`, a name that says nothing about what it holds and reads oddly beside `hCarto`. That makes it harder to follow code that writes the same change to PostgreSQL and to CARTO. Give it a name that plainly marks it as the PostgreSQL side, the same way in every command. Behaviour must not change.

In this day-shift command a `PostgresHandler` is created as `GDC`. It fetches the day-shift polygons with `GetDayShifts(company)`. For each table it then stamps `shiftnum` through `AddAttributeInsidePolygon`, and for `tblasset_line` also through `AddAttributeMiddleInsidePolygon`. Beside each call sits the matching `hCarto` call that builds the CARTO SQL. Since the whole method is two handlers kept in step, the unclear `GDC` name makes the pairing hard to read. I'll rename it to `postgres`, which sits naturally next to `hCarto`. I won't also rename `hCarto` or the PascalCase locals like `DayShiftPolys` here. That would widen the edit for no gain, so I'll leave casing alone.

The rename should be done the same way in the sibling commands. The work-package assignment command uses `GDC` for `GetWorkPackagesByProject`, `GetGLCables`, `GetCabinetWorksId` and `UpdateCableWorksId`. The scheduled-tasks command uses it too, and there I'll also rename `workspackageid` to `worksId` to match the column it reads. I'll fix the "Asssign" comment typo while I'm there. Because it is a pure rename, no behaviour changes. The check is that every use of the variable is covered and the project still compiles. A search for leftover `GDC` across the other command files still needs doing. The existing tests should pass unchanged, with no new ones needed.